The command-binding page of the designer has gaps. The list of actions run after a command gives no hint of which entries also send an e-mail, so users have to open each one to find out. The page also cannot list every component in the page tree in tree order. Nor can it tell which record or table control encloses a given node, although it needs that to offer sensible defaults. Entries that send mail should carry a trailing " *", and that mark should come and go as the e-mail settings change.

The after-command list box, LstbxActionAfterCommand, currently shows plain entry text. The e-mail settings for each entry are stored on the owner under slot names built from "SendEmail", the entry's index and "From", and nothing reads them back into the list. I want one routine that walks the items by index and asks _owner.GetValueString for that slot's From value. It appends " *" when the value is non-empty and leaves the entry bare otherwise. I will call it whenever the e-mail settings or the list change.

The routine must not stack marks when it runs more than once. So it first strips a trailing " *" if one is there, then adds it back only when a From value exists. That makes repeated calls harmless. I could keep a separate set of marked indexes instead, but reading the stored value each time is simpler and cannot drift out of step with it. One edge case remains: an entry whose real text ends in " *" loses that suffix. I accept that for the marker text. The routine also relies on the index lining up with the slot number, so reordering or deleting entries probably needs the slot values moved in step. That still needs checking in the code that edits the list.

For listing components, I add a recursive walk. It records a node's Text, descends into FirstNode, then moves on through NextNode, which gives depth-first tree order. To cover every component, the walk has to start at the first top-level node, not at the owner's own node. So I climb Parent from _owner.TagNode and, when the node sits in a TreeView with nodes, take Nodes(0). A detached tree falls back to its own root. A missing owner or TagNode returns Nothing, and so does a root that is not a MarkupTreeNode, because of the TryCast. The walk already treats Nothing as an empty list. Recursion depth equals tree depth, which is fine for page markup.

For enclosing controls, I write a single ancestor search over a ParamArray of categories. It starts at the node's parent, so the node itself never counts, and returns the nearest match or Nothing. Thin wrappers then look for PageDesignerPanel.RecordKey, for TableKey, or for either. I prefer this to three hand-written loops because the three lookups differ only in the category set. Matching on either kind returns whichever is nearer.

Tests should cover these points:
- Calling the marker update twice leaves exactly one " *".
- Clearing a From value removes the mark.
- The walk returns parents before children and before later siblings, across several top-level nodes.
- The root lookup returns Nothing without an owner node.
- The ancestor search skips the node itself, picks the nearest matching ancestor, and returns Nothing at the top.